The A/B test tests only cover the case where Engage answers. Nothing checks what happens when it can't be reached, even though players often start the game offline or on a bad network. In that case the balance loader and the bigger-level test should quietly fall back to defaults. A campaign value must not apply. The invulnerability duration must stay at the default 3. The level must not switch to the bigger variant. The Settings object must stay active, and nothing may throw. I want tests that lock this in so a regression shows up.

In the balance test, a reachable Engage with or without a campaign ends with the Settings object inactive. The invulnerability duration then equals the campaign's 5 or the default 3. In the bigger-level test, IsBiggerLevel1 simply follows whether a campaign was set. Neither test varies reachability. So the fallback path, where DDNA has started but no campaign response arrives, never runs under test. An unhandled exception there would go unnoticed, because Unity logs it instead of failing the test.

I'm adding a reachable parameter to both theories. It drives a switch on the DDNA test double that makes Engage unreachable, which probably needs adding alongside if it isn't there yet. The key new case pairs a campaign with unreachable: an expected duration of 3, and IsBiggerLevel1 false even though a campaign exists. That proves the campaign is never applied. Settings.activeSelf should then equal !reachable, so it stays active when the loader gets nothing. In the bigger-level test I set the switch after Level and before the component is made, which is still before its first frame. In the balance test I set it before the level loads.

Exceptions don't fail a test on their own, so I'm subscribing to Application.logMessageReceived in the constructor and collecting every LogType.Exception message. The bigger-level test then asserts the list is empty. Subscribing in the constructor gives each test instance its own list. The handler is never removed, though, so whether earlier instances' handlers pile up across tests still needs a look at how EngineHost resets. For now I only assert emptiness in the bigger-level test, where an unreachable response is most likely to hit a null.